The Windows program, built on .NET Framework, compiles the same shared source files as the other platforms, and those files now call members .NET Framework does not have. The build breaks on a date-only type, a comparer by reference, set equality on read-only sets, ASCII letter checks, ordering descending, taking the last items, Latin-1 encoding, generic enum values, the PATCH HTTP method, Linux and macOS detection, and hex decoding. The shared files should build for Windows unchanged, with these members behaving as the shared code expects.

This file already gives the Windows build the newer members the shared files use, under the same names and types, so they compile without conditional code. It wraps HashSet as an IReadOnlySet with Count, Contains and enumeration. It also has C# extension blocks on char, OperatingSystem, Random and Convert, plus Order overloads. The shared code has since started using more of the newer API, and each gap is a compile error in the Windows build. I want to fill each one with the smallest member that matches how the shared code calls it, not a full copy of the API.

The set wrapper only needs SetEquals, which I pass to the inner HashSet. ReferenceEqualityComparer has to be a public type in System.Collections.Generic, because .NET Framework only has an internal one. I declare its Equals with `new` so the instance method with two arguments does not clash with the static object.Equals. GetHashCode goes through RuntimeHelpers so that overridden hash codes are ignored.

DateOnly is the largest piece. I back it with a DateTime truncated to .Date and provide what the callers use: the parts, FromDateTime, ToDateTime with a TimeSpan, AddDays, TryParseExact, the formatted ToString, comparison, equality and the operators. One difference from the real type is that the date is only truncated in the constructor that takes a DateTime. TryParseExact assigns the out value even when parsing fails, which gives the default day; callers should check the returned bool, as they would anyway. The default ToString uses the "d" short date, which depends on the culture. I probably need to check that no shared caller relies on the invariant format there.

The remaining members are small. IsAsciiLetter sits next to the existing digit checks. OrderDescending mirrors Order. TakeLast copies the items into a list and skips Math.Max(0, Count − count), so a count larger than the list returns everything, and zero or a negative count returns nothing. Encoding.Latin1 maps to code page 28591. The generic Enum.GetValues casts the result of the non-generic call. HttpMethod.Patch builds a new method each time, and HttpMethod compares by its method string, so equality still holds. FromHexString rejects odd lengths with a FormatException. Convert.ToByte in base 16 throws FormatException for bad digits, which is the same exception type the real method uses.

For IsLinux and IsMacOS, .NET Framework reports PlatformID.Unix for both. I tell them apart by whether /System/Library exists. That is a heuristic rather than a real OS query, but on the Windows build both just return false, which is what the shared code needs. The `using System.Text` is there for the Encoding extension.

Other shared code is changing alongside this. The signature vault moves from AesGcm to AES-CBC plus HMAC-SHA256, and it now uses Substring where it used a range, probably for the same Framework reasons. So I don't add AesGcm here. Tests should cover the following: DateOnly round-trips through TryParseExact and ToString with a fixed format; AddDays and the comparison operators agree with DateTime; FromHexString decodes "00ff" and throws on odd-length input; TakeLast handles counts larger than the list and counts of zero or less; the reference comparer treats two equal but distinct strings as different.